Hot-update patches are downloaded and written straight into the writable directory. The only check is that each path stays inside that directory. Nothing confirms that the bytes received are the ones the patch list describes. The patch list already carries an MD5 for each entry. I want each downloaded file checked against its listed MD5 before it is written. A mismatch should be reported through the same error path as an invalid patch path, naming the index and the relative path, so that corrupted or wrong content never lands on disk.

When the patch list is processed, the code builds parallel `files` and `sizes` arrays from `patches` and passes them to `DoDownload`. That method spawns the `pfb_Downloader` prefab and handles each completed item by index. In the handler it joins `FileStrategy.WritableDir` with the relative path, checks `IsInsideDir`, and then calls `CreateHotFixFile` with `r.Data`. Each patch has an `Md5`, but the code never reads it, so a truncated or altered response is saved as if it were valid.

I want the hashes to arrive by index, just like files and sizes. The simplest route keeps the `DoDownload` signature as it is: I build a `md5s` array in the same loop and store it in a field, `_patchMd5s`. Inside `DoDownload` I copy that field into a local before starting the download, so the callback keeps the array that belongs to this run. Passing the array as a parameter would be cleaner. I avoid it because `DoDownload` may have other callers I haven't checked yet; a search for them is still needed. If another caller starts a download before the patch-list path has ever set the field, `md5s` will be null and indexing it in the callback will throw, so those callers need that search too.

The hash check sits inside the existing ternary. It runs only after the directory check passes, and on failure it returns an error string like "md5 mismatch patch[{0}]: {1}", so reporting follows the same route as before. A small static helper computes the MD5 with `MD5.Create()`, hex-encodes it through `BitConverter` with the dashes removed, and compares it to the listed value without regard to case. A null `Md5` in the list will simply count as a mismatch.

Tests should cover three cases. Matching data is written. Data with one byte changed is rejected with the mismatch message and no file is written. An upper-case listed hash is accepted.